Breeding with a net egg only works when the player has already put a monster in the first breeding slot. The net egg is meant to take the first parent's place, so a player with only a second parent set cannot use a fetched net egg. That combination should breed and produce an egg without throwing.

Today scriptFusionGenerator only generates a fusion when both monsList[0] and monsList[1] are not -1. With a net egg and an empty first slot, it silently does nothing. Even if it got past that gate, the Tardigen check indexes list[monsList[0]], which would fail on -1. The extract builder also fetches dad's record unconditionally, even though the comment says the net egg replaces dad whichever index is passed.

I'll relax the gate so the first slot may be empty when netEgg is set and fusionMode isn't 0. I'm keeping the fusionMode condition rather than trusting netEgg alone, because mode 0 probably isn't breeding and should still demand both parents. The Tardigen check gets a guard for -1. dadDex takes currentNetEgg directly instead of calling GetMonsterExtract on a -1 index. mom is still required.

The existing online test currently sets two parents. I'll change it so Ash sets only the second slot (new[] { -1, 1, -1 }). The test should then assert that the egg's name starts with "Spa", from Sparky, and that the output of accept plus wait contains no "Exception". That second check catches an index error that might otherwise leave a stale egg behind.